Fields in the workflow catalog that have no fixed kind decide whether they are written as a plain string or verbatim. That decision still keys on a text style rather than on the grammar's literal classification. Only literals the grammar reads as strings should be written as strings; every other literal should stay verbatim.

In WorkflowCatalogRules, the rule with no kind of its own overrides KindFor. It switches on WorkflowValueGrammar.ClassifyLiteral(scalar) and returns YamlFieldKind.Verbatim for anything that is not TypedTextStyle.Unquoted, and YamlFieldKind.String otherwise. The comment says the kind follows how the grammar classifies the literal. So the comparison should be against the grammar's literal categories, not against a quoting style. I am matching on WorkflowLiteralKind.String instead and keeping the same two-arm shape: anything that is not a string literal stays Verbatim, and the fallback arm gives String.

WorkflowLiteralKind probably lives in Zensavex.Application.Dto.Automation, so this file needs that using. I still need to check that ClassifyLiteral actually returns that type, and whether other callers of it also compare against text styles. A test should pin down that a scalar classified as a string literal gets YamlFieldKind.String. It should also cover scalars the grammar puts in any other category, which should get Verbatim.